The scaling of `r_no_edge` is wrong whenever the motif includes the cross-edge graph together with A or B. The comment says it should depend on the number of vertices and on density. In practice the formula multiplies by the A vertex count twice, so the B vertex count is left out. Integer division also truncates the density, so the density term almost always collapses to 1. The resulting `r_no_edge` values are therefore off and do not respond to density. I want them to follow the intended vertex-count and density formula, in both places where it is computed.

Right now, when the motif includes A, X and B, or X with one of A or B, `r_no_edge` is computed as `r` times a product. The product starts with `(gm.num_vA + gm.num_vA) * (gm.num_vA + gm.num_vB)` and multiplies by the total edge count of `gA`, `gX` and `gB`. That is divided by the number of possible vertex pairs, `num_vA*(num_vA-1)/2 + num_vB*(num_vB-1)/2 + num_vA*num_vB`, and then multiplied by `(1 - edges / pairs)`. Everything is `int` arithmetic. The same expression appears in four places: two branches in each of two methods.

I see two separate defects. The first is a typo: `num_vA + num_vA` should be `num_vA + num_vB`, the total vertex count, so the expression reads as n squared. The second is integer division. `edges / pairs` in the second factor is a density between 0 and 1, so it truncates to 0 unless the graph is complete, and `(1 - density)` becomes 1. The first factor multiplies before dividing, so it isn't zeroed, but it still truncates. The intended quantity is n² · p · (1 − p) with p as the edge density, and it only behaves that way in floating point. A further concern is that the three-way `int` product can grow large on big graphs and probably risks overflow.

My fix is to compute the factor in `double`. I cast the vertex sum to `double`, and also the edge total before each division, so that both density terms are real ratios. Then I cast the whole factor back to `int` before multiplying by `r`. That keeps the type of `r_no_edge` the same as before and leaves the assignment compatible with how it is used later. I thought about adding a shared helper to compute the factor once. But each method has two identical branches, and the edit is small, so I'm keeping the inline form and fixing all four copies the same way. The pair count itself stays as `int` arithmetic; its `/ 2` is exact because n(n−1) is always even.

On edge cases: with a complete graph, p is 1 and the factor becomes 0, so `r_no_edge` is 0. That seems to be what the formula intends. With no edges the factor is also 0. If there are fewer than two vertices in total, the pair count is 0. Integer code would have thrown on that division, while `double` division gives infinity or NaN, and casting that to `int` does not give a meaningful number. I need to check whether callers can reach this with such tiny graphs. Truncating to `int` also means a small positive factor rounds down to 0, which is something to keep in mind.

The other branches, for `includeA()` alone and presumably for B alone, sit just after these lines. They probably use a similar density expression over a single graph. They should be checked for the same integer-division and vertex-count mistakes, even though this fix covers only the combined cases. Both methods need the identical correction, or the two code paths would disagree.

A test should build a small graph with known A and B vertex counts and edge counts, where `num_vA` differs from `num_vB` and the density is strictly between 0 and 1. It should then assert that `r_no_edge` equals `r` times the truncated n² · p · (1 − p). It should also confirm that a complete graph gives 0, and that both methods produce the same value for the same input.